The icon-only drill-down button in table rows cannot be pointed at the table's drill-down command. A click only does the button's ordinary drill-down behaviour. Rows need to drill down through the table's own command, so that drill-down from a row goes through the same path as the rest of the table.

Right now TelvimexIconOnlyDrilldownButton only overrides its default style key and inherits everything else from TelvimexDrilldownButton. A click therefore always goes through the base OnClick. I'm giving the class its own ICommand dependency property for the drill-down command, with a null default, so a table row template can bind it to the table's drill-down command. I'll also document on the class that this is what a click uses. In OnClick I check that command first. If it is set and CanExecute with the button's CommandParameter is true, I execute it with that parameter and return. Otherwise I fall back to base.OnClick.

I chose this over reusing the button's ordinary Command. That keeps the base class's own click behaviour untouched and leaves it available as a fallback. One edge case: when the command exists but CanExecute is false, the click still goes to the base behaviour rather than doing nothing. That needs a look against what the table expects. The row templates that bind the new property probably still need to be written. Tests should cover three cases: a bound command executes with CommandParameter and the base path is skipped, a null command falls through to the base, and a command whose CanExecute is false also falls through.